In the battle code that queues an attack and its follow-up "add attack" skills, two local names mislead readers. A variable holding the primary skill's target setting is called `script`, and the loop counter is called `akaakuma`. I want clear names so the targeting propagation can be understood. Behaviour must not change.

The block in btlScript first fills the primary UseSkillData entry. It then reads that entry's useskill.target into a local called `script`, advances `target`, and loops over dt.getAddAttack() with a counter named `akaakuma`. For each additional skill the loop creates an entry with the same user and enemydata target and a criticalrate of 0, and it overwrites the added skill's useskill.target with the saved value. The name `script` suggests a script reference rather than a target mode, and the counter's name is unclear. I'll rename them to `skilltarget` and `n`. Both are block-local, so nothing outside this method refers to them.

This is a pure rename. `useskills[target]` keeps its meaning as the slot index, and the assignment order stays the same. I'm not touching the fact that the loop writes to shared SkillData objects, because changing that would alter behaviour. Existing battle behaviour with add-attacks should come out identical.